Several engine helpers that read and write the per-command state arrays on CEngine (got, igot, fgot) are hard to follow. They copy an array into a local like got or got2, or take ref locals such as reference, reference2 and reference3, and then mix those aliases with direct ce.got accesses in the same block. A reader has to trace each alias back to see which array a write really lands in. I want every access to name the engine's array directly, with exactly the same behaviour: the same values saved, restored, defaulted and cleared, and the same notes emitted.

Today these helpers cache array references. ArgumentsPart1 stores ce.got in a local, reads the old value through it into Arguments0_KeepGot, and later sets got[DollarCommandIndex] = 1. For igot and fgot it uses ce.igot and ce.fgot directly. ArgumentsPart2 takes three ref locals into got, igot and fgot at Arguments0_KeepDollarCommandIndex and assigns the kept values through them. In aflag, got[82] = 0 goes through the alias and ce.got[83] = 0 goes through the field, side by side. The glo_kftype block near the top splits ce.got and ce.igot into got2 and igot, reads indices 48 and 56, and then writes got2[48] but ce.igot[48]. None of this is wrong. It is noise that hides the one thing that matters, which is that every slot belongs to ce's arrays.

The fix is to drop each alias and ref local and write ce.got[i], ce.igot[i] or ce.fgot[i] at every use. I keep the scalar locals in the glo_kftype block (num, num2, num4, num5, num6) because they hold values read before the arrays are overwritten, and later code probably relies on them. Only the array aliases go. I considered going the other way and aliasing consistently, but direct access is shorter and matches how most of these helpers already reach igot and fgot.

The main risk is a change in meaning if ce.got could point to a different array between the moment the alias was taken and a later use. Through an alias, the old array would still be hit; through the field, the current one would be. In these bodies, the only steps between capture and use are reads, writes to other members such as glo_kftype, and calls like SaturatedOK(ce) and ce.xo.GlobalNote. Since aflag already mixes both forms on consecutive lines, the code clearly assumes they name the same array. I still want to confirm that nothing in those calls reassigns ce.got. In ArgumentsPart2, replacing the ref local with a plain element assignment keeps the order the same: the array and index are evaluated before the right-hand side in both forms.

The same pattern shows up elsewhere and should change with it. SetCommandDefault aliases got before testing and setting the slot. The chi-square check aliases got to read indices 23 and 60. Both get the same direct-access treatment.

Tests should pin down behaviour, not form. After ArgumentsPart1 and then ArgumentsPart2, the got, igot and fgot slots at the command index should hold their original values. Between the two calls they should be 1, 0 and 0.0. aflag should clear got[82] and got[83] and emit note 11391 only when got[49] is non-zero, igot[49] is not 1, and either flag was set. SetCommandDefault should leave a slot alone when got is already non-zero. The glo_kftype block should end with got[48] at 1, igot[48] at 100, and both index-56 slots at 0.